Several local names in the grid form are unclear or misleading. The data loaders are called scriptlist and scriptlist2, the header label is lab1, and the grid helper is rr. The handler that runs the stored procedure on an edit is named DataGridViewCellOnEnter, although it is wired to CellValueChanged, not to a cell-enter event. A local copy of Mystoredprocedure adds nothing. Anyone reading the code may wrongly think the procedure fires when a cell is entered. The names should say what each thing is for. Behaviour must not change.

The form builds a header panel from a query. It loads a DataTable through a ClassMssqlLoader held in a variable called scriptlist. For each column it makes a Label named lab1, and the label text is the column name followed by the value. Decimal values are formatted with spaced thousands. Later a second loader, scriptlist2, fills dataSet with the result query. A ClassDatagridviewTools instance called rr binds bindingSource to dataGridResult. None of these names describes its role. scriptlist in particular suggests a list of scripts, when the variable only loads header rows.

The misleading name that matters most is DataGridViewCellOnEnter. It is only subscribed to dataGridResult.CellValueChanged, and only when Mystoredprocedure is not null and after binding. It builds parameters from the row and calls ClassSqlHelper.ExecuteReader with CommandType.StoredProcedure. The name implies it runs on cell entry, which is not what happens. I rename it to DataGridViewCellValueChanged so the name matches the event. I update the single subscription site in the same file at the same time. The handler is private, so it probably has no callers outside this class. I will still search the project for the old name to be sure.

Inside that handler, string mystoredprocedure = Mystoredprocedure copies the property into a local that differs only in case. I drop the local and pass Mystoredprocedure directly to ExecuteReader. The property is read at the same point either way, so the value passed does not change. The bare braces around the update block can stay. Removing them would be a cosmetic change with no benefit.

For the other locals I pick role names: headerLoader, headerLabel, resultLoader and gridTools. I considered merging the two loaders into one instance, because they are the same type and both are used only once. But that is a structural change beyond naming, so each keeps its own instance. The same kind of renaming is happening in the surrounding classes: FullPaht becomes fullPath, co becomes isConnected, cmd_select_adsearch becomes selectCommand, and the TabControl locals become sectionTab or jobLog. In FormSync, synscriptid becomes syncScriptId, and the dead debug = true assignment before debug = debugfromform goes away. I keep this file consistent with that style.

The edge cases are mostly about not disturbing anything. Each renamed label is still added to p_header. The left and top layout arithmetic is untouched. The handler is still attached only when a procedure is set, and after binding, so loading data still does not raise it. The reader is still opened and disposed without reading, so results are still ignored. The log lines and comments inside the handler are untouched.

Tests can be light. This is a rename, and the project must compile. A check on the form should confirm two things. First, editing a cell with a procedure configured still calls the procedure once, with the row's column values as parameters. Second, without a procedure, editing raises nothing. A quick visual check that header labels and decimal formatting look the same would confirm the header path.